The lathe can fix the pistol's dinged barrel crown, but it has no modification job. Contracts can now ask for a shotgun in its sporting configuration, and that needs the shotgun's barrel threaded for chokes on the lathe. Without a lathe modification, the barrel half of that contract can't be done. The wanted result is a lathe job that threads the shotgun barrel, following the same handle-driven steps as the crown cut but with no filing.

Right now the lathe setup builds the crown fix: the pistol's barrel goes in the chuck, the cross slide is fed, the crown is cut and then filed. It registers that fix in fixingOperations, and modificationOperations stays empty. The game data now holds ShotgunChokeBarrel, a modified copy of the shotgun barrel template, and a sporting configuration that swaps to it on a machine. The lathe still needs an operation that performs that swap. I'll add a ModifyPart from GameData.PartTemplate(Shotgun, "barrel") to ShotgunChokeBarrel, with its own loc keys, and wrap it in a LathePartModification whose opDetails names the original template and whose knife is barrelThreading.

I'll reuse the steps instead of writing a new procedure. The threading follows the crown fix up to the cut's end, so I'll take crown.fixProcedureLoop.GetRange(0, 6), which skips the file. The catch is that this ties the count of 6 to the order of the crown's steps. If that list changes, the slice has to be checked again, so a comment should say where the slice stops. The CNC mill's trigger modification comes along in the same work.

A test should take the sporting contract and mount the configuration. Then it should run the lathe through those steps with the threading tool. It should check that the barrel is swapped for the choke template and that no filing step is asked for.